In the NumericUpDown wrapper, PreProcessMessage and PreProcessControlMessage use a local named systemMesssageMsg, which has a triple "s" and a redundant "Msg" suffix. Similar misspelled locals such as tDuplexd and tryGetPropertyReval exist in other wrappers. Please give these locals clear, correctly spelled names so the generated code is easier to read and search, with no change in behaviour.

Both PreProcessMessage and PreProcessControlMessage cast the incoming wrapper Message to System.Windows.Forms.Message and store it in a local. They pass that local by ref to the matching method on _NumericUpDown, cast it back into msg, and return the result. The only problem is the name systemMesssageMsg, which has a typo and repeats itself. I'm renaming it to systemMessage in both methods and keeping the casts, the ref round-trip and the return value exactly as they are. The local is scoped to each method, so no callers or DispId attributes are affected.

The same cleanup applies to other generated wrappers. In the duplex channel factory I'm renaming tDuplexd to factoryType, and in the token wrapper tryGetPropertyReval becomes tryGetPropertyRetVal. Other files probably contain similar misspellings and still need a look. Renaming a local doesn't change behaviour, so no new test is needed. The existing tests should still show that msg gets the value written back by the framework call and that the return value is passed through unchanged.